The code carries small pieces of noise that static analysis flags: a fully qualified name where a shorter one works, a local variable that is never used, a cast that does nothing, and an assertion that can never fail. They should go so that real warnings stand out. Behaviour must not change.

In parseDallLine, each hex field has its "0X" prefix stripped. It is then parsed with int.Parse and System.Globalization.NumberStyles.HexNumber written out in full. Shortening this to NumberStyles.HexNumber only compiles if the file already imports System.Globalization. The fact that the long form is flagged as redundant suggests it does, but I still need to confirm that. The parse itself is unchanged, so hex values like "1F" still give the same register values. In SerialNoDialog, OB_width stores OK_Button.Width and nothing reads it afterward. Removing it only drops a property read, so the dialog layout should stay the same.

The same sweep touches other files. It removes a Debug.Assert(true) in the ListData constructor and a (string) cast on nameBox.Requested in CW_Panel. That cast is probably redundant because Requested already gives a string there. I am not rewriting any logic, only removing clutter. A check should confirm that the build succeeds without these warnings. It should also confirm that register values from a sample Dall line and the serial-number dialog look and behave exactly as before.